The progress-report view code for projects is harder to read than it should be. A loop variable is misspelled ("tateigkeiten"), the per-trade print table has the meaningless name daten2, and several own-labour hour values are cast to double even though they probably already are double. That makes readers wonder whether a type conversion or rounding issue is hidden there. The same misspelling problem ("berieht") exists in the project deletion code. I want these spots cleaned up so the code says what it means, with no change to what users see.

The view currently builds two tables for the Word printout. The first list of rows, daten, is filled earlier. The second, daten2, gets one row per trade from WerteJeGewerke, limited to trades whose Iststunden is above zero, and is handed to Melmelix.Logic.WordXDoc.Print in first position, ahead of daten. The name daten2 hides that it is the per-trade table, so I rename it to datenJeGewerk. I must not change the order inside the list passed to Print, because the template probably matches tables by position.

Further down, the tasks of a project object are loaded into a list called tateigkeiten, which is a typo for taetigkeiten, and the loop that copies each task into a LeistungsstandViewObject uses it. I fix the spelling in both places. It is local, so nothing outside the method depends on it. The same kind of typo exists in the deletion loop in another file, where each daily report is bound to "berieht" before RemoveTagesbericht is called. I rename that to bericht as well. The loop body, the newest-first order and the single SaveChanges afterwards stay untouched.

The casts are the part that needs care. EigenSoll and EigenSollRest from the last history entry are cast to double before being assigned, and EigenSollRest is rounded to 2 places. In the effectiveness property, the difference EigenSoll minus EigenSollRest is cast to double before being divided by PV_AufwandIst. Dropping these casts is only correct if the source properties are already double. I still need to check the history entity and the view object. If either were decimal, the assignment would fail to compile without the cast. If the operands were integers, dropping the cast would make Math.Round ambiguous instead of silently switching to integer division. So the compiler will flag a wrong assumption, but I still want to confirm the types and not rely on that alone.

Edge cases stay as they are. The effectiveness text is still only computed in the branch that guards against missing actual hours, so there is no division by zero. The per-trade rows still show an empty ratio when Iststunden is zero, even though the filter already leaves those trades out. The remaining target hours formula using PV_Abarbeitungsgrad is unrelated and stays as it is.

For tests, I want to pin down that the report is the same before and after. The printed document should still put the per-trade table first. Rounded EigenSoll and EigenSollRest values for a project with history should be identical. The effectiveness string for a sample like 8 achieved hours against 10 spent should still be 0.8. Deleting a project should still remove all of its daily reports in one save.